The project no longer compiles. The bonus-letters modal sets up its input field font through InputFieldHelper.SetFont with an argument the helper does not accept, and it also carries an import it probably no longer needs. The modal should build again and keep showing its input in the regular plain-text font.

Right now InitInputFields calls InputFieldHelper.SetFont with the named argument fontAssetOnly: true. The helper's signature is (inputField, fontType, bool isBold), so there is no such parameter and the call fails to compile. The time-picker modal has the same broken call, which suggests the helper changed and these call sites did not follow. The helper's own comment says only the typed text ever gets the bold variant, and the processed and placeholder children stay regular. That makes regular the normal case. I can either bring back a fontAssetOnly-style parameter or give isBold a default of false and drop the stale argument. I prefer the default: callers that want regular text stay short, and every call site reads the same way. I still need to check that the old fontAssetOnly path did not skip anything SetFont now applies.

Separately, the using Theme directive probably serves nothing here any more, so I'll remove it and confirm the file still builds. The rest of InitInputFields stays as it is. It still sets the text from scrabbleBonusValues.GetBonus(lettersNumber) and the font size from BaseModal.GetMessageFontSize(). A check should confirm three things: the modal compiles, its input field uses the regular DefaultPlainTextFontType, and the initial bonus value and font size are unchanged.